When a run is won while the player rides the trial mount, the mount's dash carries it over the finish line. When the dash ends, the fight HUD has already been closed by the victory, and finishing the dash then reports an error. The dash should end quietly once the fight screen is gone, and the end-of-run tests should cover this case.

In ActAccelerate, when the dash finishes, the code resets the normal speed and then calls FightUIPanelMgr.instance.SetEndOverWall() whenever the instance is non-null. After a win the fight panel is closed but the singleton probably still exists, so the null check passes. The call then reaches a deactivated HUD and logs an error. I'll also require FightUIPanelMgr.instance.gameObject.activeSelf before calling SetEndOverWall, with a short comment that the fight UI is closed after a victory. I'm not tearing down the singleton on close, because other code probably relies on it staying alive. The speed reset still runs either way.

For the test, the second run in EndTests already meets the trial mount. I'll collect LogType.Error messages through Application.logMessageReceived around Win(). I'll then assert that the player's m_flags.m_isTrialMount is set, so the test really exercises the dash. Finally I'll assert that no errors were logged, which needs System.Collections.Generic for the list.